The codebase converts degrees to radians with hand-typed literals, such as 0.01745329252f, 0.0174532925f and 0.0174532924f, which vary from file to file. I want every degree-to-radian conversion to use Unity's standard constant. That makes the intent obvious and keeps the conversion consistent across the camera, player, physics and stage objects.

In FPCamera, the look-ahead code runs when the player is at or above topSpeed. It sets lookOffsetX to plus or minus lookAheadSize. It sets lookOffsetY to the sine of groundAngle, scaled by half the look-ahead size, with the sign following the direction of groundVel. The sine's argument is groundAngle multiplied by a bare 0.01745329252f. That literal differs slightly in digits from the ones in FPBase360, FPPlayer and PipeTunnel. A reader has to recognise the number as π/180, and its differing digits are a maintenance smell.

I am swapping every such literal for Mathf.Deg2Rad. A local constant or helper would also work, but the engine already provides this constant, so it is the natural choice. The float value might differ in the last bit from some of the literals. Any effect on camera offsets or physics would be negligible. A test should check that lookOffsetY still has the same sign and size for a given groundAngle and direction, within float tolerance. The remaining files with the literal still need a search.